The summary on `ILibImpExp.ImportFile` describes the import file layout wrongly. It says a line needs four columns and that column 3 fills both FechaInicio and FechaFin. The wanted layout has five columns, with the start date in column 3 and the end date in column 4. The comment should say so, so callers build files correctly.

The comment on `ImportFile` makes two claims. It says the columns are indexed directly, so a line with fewer than four columns throws `IndexOutOfRangeException`. It also says column 3 is written to both FechaInicio and FechaFin. Someone preparing an import file from that text would supply one date and expect it to serve as both start and end. With the layout now wanted, that file would either fail or give a wrong range. The start date belongs in column 3 and the end date in column 4, counted from 0, so five columns are needed.

I'm correcting the comment rather than adding a note elsewhere. This summary is where anyone calling `ImportFile` looks to learn the line format. I still need to check that the parsing loop in the method body really reads index 4 into FechaFin. If it doesn't, the comment would describe behaviour the code lacks. A test should pin down two cases. A five-column line should yield distinct start and end dates taken from columns 3 and 4. A four-column line should still throw `IndexOutOfRangeException`, since the columns are indexed without a length check.